The port loops in this class (buffer init, the periodic send/receive loops, and the error-counter clear-all and check routines) all compare the enum loop variable to `OcnPortNoEnum.ENUM_MAX` by casting both sides to int first. The casts add noise to every loop header, and they make the loops look as if enum comparison weren't allowed. I'd like these loop conditions tidied so they read naturally. Each loop must still visit every port from `PIC` up to, but not including, `ENUM_MAX`, exactly as it does now.

Every loop over ports in this class has the same shape. It starts at `OcnPortNoEnum.PIC`, increments the enum with ++, and continues while `(int)PortNo < (int)OcnPortNoEnum.ENUM_MAX`. That pattern shows up in the send loop near the top, in `InitBuff`, in the `DeviceKind` loop that is gated on `BaseForm.FormLoadCompleted >= 2`, in `SendErrCnt_ClearAll`, in `RecvErrCnt_ClearAll`, and in the loop that calls `BaseForm.Ocn1.SendErrCnt_Chk`. Inside the bodies the value is still cast to int where it is used as an index, for example `RecvCmdBuff[(int)PortNo]`. Those casts are required and I'm leaving them alone.

The casts in the conditions do nothing. C# defines the relational operators directly on enum types, and they compare the underlying values. So `PortNo < OcnPortNoEnum.ENUM_MAX` gives the same result as the cast form for every value, as long as the enum's underlying type is an integer that fits in int. If the underlying type were something like long or ulong, the int cast could truncate and the two forms could differ. The native enum comparison would be the correct one in that case, so removing the cast can't make things worse. I should still glance at the declaration of `OcnPortNoEnum` to confirm it uses a plain default underlying type and that `ENUM_MAX` really is the last member.

I considered a wider rewrite, such as iterating over `Enum.GetValues` or adding a helper that yields all ports. That would alter iteration semantics: `GetValues` would include `ENUM_MAX` itself, along with any members declared before `PIC`. It would also allocate on every loop tick in the threads that sleep 2 ms per port. Dropping the casts is the smallest change that improves readability and leaves behaviour exactly as it is. I'm keeping the increment style each loop already uses, postfix in some and prefix in others, because unifying it isn't part of this cleanup.

Edge cases match the current code. The loop starts at `PIC` and never reaches `ENUM_MAX`. If there were gaps in the enum values, both forms would step through them the same way. No other callers need to change. A test should pin down that `InitBuff` gives every index from `PIC` up to `ENUM_MAX - 1` an empty buffer, and that `SendErrCnt_ClearAll` and `RecvErrCnt_ClearAll` leave no port with a nonzero count. That checks that the bounds are unchanged.